The test that clicks AddModel, BoxTest and AR from the WeldadexMain scene only checks that the right scene becomes active. It never checks whether that scene then runs without errors. The test should drive each scene a little further, turning and stepping in the room setup and placing a product in AR, and it should fail if the host log shows any exception. That way, breakage after the scene switch gets caught.

At present the loop calls Run.Host with the launch data and a single "click Button_X" step, ignores the log, and asserts only the active scene name. A scene could throw on its first frames or on ordinary use and the test would still pass. The host scenes hide some gaps. LoadingScene and the WeldadexAR start path fill in DataManager.ProductItemData_AR by hand, so the AR product flow never has to work from data of its own. The developer scene has no background sprite on a SceneDataController, so the BoxTest room setup probably has nothing to show.

I'm extending each entry with a third field holding the follow-on script. BoxTest waits, clicks turnLeft, then stepFirst_Next. AR waits, opens Button_AddProduct, picks ProductItem twice and presses Button_Place. AddModel gets an empty script. I capture the log and assert it does not contain "Exception". In the host scenes I drop the hand-set ProductItemData_AR so the app's own flow supplies it. I also give the developer scene a SceneDataController whose background comes from a loaded placeholder texture. The colon split still works because the scripts contain no colons, and I need to check that Run.Host accepts the extra script argument.